On this sheet, the "Lấy giá cước theo phương pháp nội suy" menu toggle sets interpolation methods that the fare lookup does not handle. As a result, ticking or unticking it does not reliably change how fares are taken. Checked should mean linear interpolation, and unchecked should mean taking the lower-bound row. The stored choice should also read back correctly, and this should match the other fare sheets.

Both the click handler and the CheckedChanged handler for mnu_NoiSuyGiaCuoc set PPNoiSuy to PPTyLe when the item is checked and GiaTB when it is not. The fare lookup NoiSuy switches only on Can_Duoi, Can_Tren and TuyenTinh, so neither PPTyLe nor GiaTB selects a branch. The click handler also stores PPNoiSuy.ToString in Infos. A PPNoiSuy getter elsewhere matches stored text only by the endings "can_duoi" and "can_tren" and otherwise falls back to TuyenTinh. So a stored "GiaTB" probably comes back as TuyenTinh, which is the wrong method.

I am mapping checked to TuyenTinh and unchecked to Can_Duoi in both handlers, the same mapping the other sheet classes now use. I could add new cases to NoiSuy, but that would keep per-sheet names that nothing else understands. Once mapped, "Can_Duoi" round-trips through Infos, and "TuyenTinh" lands on the getter's default. The CheckedChanged path still does not write to Infos, and I am not changing that here. I still need to look at this sheet's _Initialize_CMS so the initial tick compares against TuyenTinh. A test should toggle the item both ways, assert the resulting PPNoiSuy and the NoiSuy branch it selects, and confirm the stored value reads back unchanged.